Many tests cut a play's output into screen dumps by splitting it on the literal "> screen" marker, and each test repeats that split on its own. The way screens are split out of output should live in one place next to the existing helper that splits out states. That way the tests read the same, and a change to the transcript format only needs to be handled once.

Right now each test splits output with output.Split(new[] { "> screen" }, StringSplitOptions.None) and indexes the pieces. screens[1] is the first dump after the first "screen" command, and screens[0] is everything before it. The same expression appears in the pet house tests here and in many other test files. One place applies it to a substring that starts at LSPanelMissionLibrary/OpenPanelButtonTap. StartSession already offers States(output), which the tests use to get state dumps. I want a matching StartSession.Screens(string) so that screens come out the same way. I'd rather do that than add a local helper in each test class or a shared constant for the marker. Either of those would still leave the split logic copied around.

The helper has to keep the current indexing. Element 0 is the text before the first marker, so screens[1], screens[2] and so on go on pointing at the same dumps and no assertion needs to change. Inside Screens I could trim the trailing part after the last dump. I probably shouldn't, since some assertions look at later pieces and expect whatever text follows them. A quick test should confirm that Screens returns exactly what the old split returned, including the leading piece.